The waterfall service in XL.Services no longer builds against the updated shared parameter and address types. The symbol and field lists on the params view no longer report their count as an int. The address-format flags used for reference formulas were also renamed. Other services in the same namespace need the same kind of fix. I want this service to compile again and still produce exactly the same sheet layout: the same ranges, block sizes, row counts and address styles in the generated formulas. Users' existing workbooks must keep behaving as before.

Today the service builds argument ranges and block sizes straight from @params.SymbolList.Count and @params.FieldList.Count. It adds them to int row and column offsets for XLAddress, passes SymbolList.Count with RowCount.Value into Math.Max, and passes it to BlockSize. FillReferenceValues builds its address format from XLFormattedAddress.Format.Row | XLFormattedAddress.Format.Column. Now that the list Count is no longer an int, all of these stop compiling. Math.Max is the worst of them, because it has no overload that mixes int with another integer type, and I don't want it picking a wider overload. The flag names Row and Column are gone too. The sibling services also rename Format values, for example RowAndColumnAbsolute becomes AbsoluteColumn | AbsoluteRow.

The fix I have in mind is to cast Count to int at each place it meets int arithmetic: both XLRange constructions in the argument list, the Math.Max in GetRowHeaders, the BlockSize in FillRowHeaders, and the range end firstRow + Count - 1 in FillReferenceValues. The alternative would be to widen the address and block APIs to match the new count type. That would spread into XLAddress, BlockSize and every caller, for lists that realistically hold a handful of symbols, so casting locally is the smaller and clearer change. The other services already cast Count explicitly, for example the (uint) cast on SeasonalityZones.Count. For the format I'll use AbsoluteRow | AbsoluteColumn. I'm assuming the old Row and Column flags meant the absolute row and column markers, since the sibling service maps RowAndColumnAbsolute onto the same pair. I still need to confirm that in the address-format type so the generated references stay fully anchored.

Edge cases are mostly about keeping arithmetic identical. The cast only matters if a list ever holds more than int.MaxValue entries, which can't happen on a sheet. Math.Max must still let RowCount win when there are fewer symbols than rows, because the comment relies on that. The loop over currentRow uses only RowCount.Value, so it needs no change. The GetStringList header projection stays the same.

A test should pin the range from the existing comment: with firstRow 10, firstColumn 3 and four symbols, the range covers rows 10 to 13 of column 2. It should also check that the row block count is the maximum of symbols and RowCount in both directions, that the properties block is SymbolList.Count by 1, and that reference formulas still emit absolute row and column addresses.